The search highlighting code carries misspelled identifiers, such as the helper that builds a highlighted run being spelled "Highlignted". Other names nearby are misspelled too. They make the code harder to read and grep. Correct the spellings without changing any behavior.

In this file the highlight loop splits the display text into plain runs and highlighted runs. The highlighted run comes from a private static helper named CreateHighligntedInline, which builds a Run with the given background brush. The name is a typo of "Highlighted". Searching for "Highlight" or "Highlighted" across the code does not find it, and it reads badly next to CreateDefaultInline. The helper is private, so renaming it touches only its definition and the single call inside the while loop. I keep its signature and body as they are.

The grid cell's filter-matching code has a private helper with the same misspelled name, so I fix that too for consistency. The highlight manager needs the same cleanup: MaxpanetDepth, HasHighlightionBinding and the foundedItems/foundedItem locals. No logic changes, so there is no new test to write. The existing highlighting tests, if there are any, should pass unchanged, and the project only has to compile.